The option-collection code is noisy, and that noise hides what it actually does. There are `.ToString()` calls on values that are already strings, both on the pieces split out of the `Parametro` string and on the names returned by the data reader. There is a local that stores an HTTP response body nobody reads. There is also a `#region` wrapping the using directives. All of this draws compiler and analyzer warnings and makes the file harder to review. I want the clutter gone with behaviour left exactly as it is: the same values are parsed, the same databases are queried, the same option records are built, and the same request is sent.

Right now the method splits `Parametro` on '|' into `Versione`, `stringaParametro` and `elencoCataloghi`. It then splits the connection part on ':' and the catalog list on ';'. It loops over `cataloghi` twice, building a connection string with `ConnettiDB` from elements 1, 3 and 4 of `parametriConnessione` and the current catalog. Each row it reads, or for "OpzioniPRD" each column of a row, becomes a `TabellaOpzione` through `CompilaCampi`, tagged either "OpzioniGestionali" or "OpzioniPRD". Separately, after posting, a `StreamReader` reads the response to the end into a local called `result`, and nothing ever uses that local.

Everything I want to touch is redundant rather than wrong. `String.Split` returns `string[]`, so `.ToString()` on its elements just hands back the same instance. `SqlDataReader.GetName` already returns a string as well. The `GetValue(...)` calls are a different case. They return `object`, so their `.ToString()` really does a conversion and must stay. I'm only dropping the calls on values already typed as string. One detail matters here: `string.ToString()` on a non-null instance returns that same instance, and these values come out of Split, so they are never null. Removing the call therefore can't change which exception gets thrown. A missing segment still throws `IndexOutOfRangeException` on the array access, and the existing comment says the outer catch turns that into false.

For the response, I'll keep the `ReadToEnd()` call and only drop the unused assignment. Reading the stream fully before the `using` disposes it is the current behaviour, and removing the read altogether might change how the HTTP response is consumed. I don't want to take that risk in a cleanup. I considered restructuring the duplicated catalog loops while I'm in here, but that would change logic. This change should stay cosmetic so it's easy to review.

The `#region`/`#endregion` around the usings adds nothing, and removing it doesn't affect compilation. No other file needs to change. The signatures of `ConnettiDB` and `CompilaCampi` stay the same because the arguments are still strings.

For tests, the useful check is that output stays identical. For a well-formed `Parametro` with several catalogs, the collected list should contain the same version, catalog and category values, names and values as before. For a `Parametro` with fewer than three '|' segments, or a connection part with too few ':' fields, the method should still return false without sending anything. If the HTTP path can be stubbed, the request should still be made and its response read to the end.